The formula step box in the service panel does not reliably show the step read from the instrument. When the service is created again after a download, the box can come up with a stale value instead. It should show the step the instrument actually holds, so users do not edit or resend a wrong value.

In PopulateServicePanel, the formula step is a local Parameter with Name Messages.FormulaStep, TypeNumber 0, Min "1" and a Max of 32, halved when OPZWSCARI is set. It is seeded from formulaProductStep, halved in the same way, and the TextBox binds one-way to its CurrentValue. The parameter never gets IsVisible set. The download path now stores each downloaded custom tab's values so MainWindow can reapply them to freshly made services through ParameterHelper.UpdateValuesAfterReading. That reapply, along with the stored values it works from, probably only handles visible parameters, so this one gets skipped. I still need to check that in the helper.

The fix I prefer is to mark the parameter IsVisible = true where it is built. The alternative is a special case for this one parameter inside the shared helper, which would leak service details into common code. Visibility here seems to mean "user-facing" rather than "on screen", which fits, because the box really is displayed. The OPZWSCARI halving must stay the same for both Max and the seeded value. A test should read an instrument, rebuild the service, and check that the steps box shows the read step: halved when OPZWSCARI is set, and always between 1 and Max.